The enemy tests repeat the same hand-written loop in several places: each one ticks frames while pointing the player's controller at a target, with a frame limit and sometimes an early-exit condition. The two level-2 jet tests also find their jet by polling the spawner's active-enemy list instead of using the existing wait-for-enemy helper, because that helper has a fixed wait limit. This makes the tests harder to read and easy to get subtly different. I want the tests to express "aim at this enemy for up to N frames, or until X" and "wait for a jet, up to N frames" directly, with no change in behaviour.

Right now `EnemyTests` has a `Next(kind, ok)` helper. It ticks up to 3000 frames and returns the first live `Enemy` named `kind + "(Clone)"` that passes the optional predicate. It does not let callers pick the frame budget. Because of that, L7_MediumJetFlaresOnLockOrChaseAsItsNumberSays and L7_HardJetFlaresOnlyWhenChased skip it. They call `Until` over `NewSpawner.enemesActev` with 12000 and 15000 frames, then run a second `First` query with the same filter. Elsewhere, five places write their own `for` loop that calls `Controller.LookAt(target.transform.position)` each frame. Some of those loops stop early on a condition: the jet getting tagged "Enemy Flared", the flare particle system playing, or the civilian plane dying.

The need is readability and consistency, not a bug fix. I'll add a `frames` parameter to `Next` with a default of 3000, so every existing caller behaves exactly as before. The two L7 tests can then call `Next("Jet", null, 12000)` and `Next("Jet", e => e.currentDiffculty == Enemy.Difficulty.Hard, 15000)`.

There is one small semantic difference to weigh. `Next` reads from `All<Enemy>()` and also requires `!x.isDeath`, while the old code read from `enemesActev` and did not check death. For a freshly spawned jet, "alive" is the intent anyway, so this is probably fine or even tighter. I still need to confirm that `All<Enemy>()` covers what `enemesActev` covered for these spawns. The ticking pattern differs slightly too: `Next` checks before it ticks, while `Until` has its own loop. Either way the test only needs the first matching jet.

For the aiming loops I'll add `Track(Enemy e, int frames, Func<bool> done = null)`. It keeps the same loop shape as the old code: check the bound and `done` first, then `LookAt`, then tick on the increment. Keeping that order matters. If the condition already holds at entry, no frame should pass, just like the old `i < 130 && jet.tag != "Enemy Flared"` form. With no `done`, it runs exactly `frames` iterations, which matches the fixed 130-frame lock loops. I considered making `Track` return whether `done` was met, but every caller asserts on its own state afterward, so a void helper keeps the asserts where they are. I also considered passing a `Transform` instead of an `Enemy`. All current targets are `Enemy`, including the civilian `plane`, whose `isDeath` is used, so taking `Enemy` is simplest.

There are a few edge cases. The lambda passed to `done` captures `jet`, `flares`, or `plane` from the caller, which matches how the old inline conditions read the same fields. `Track` reads `e.transform.position` every frame. If an enemy is destroyed mid-track, that could throw. The old loops had the same exposure, and the plane test stops as soon as `isDeath` becomes true, before any later destruction, so that ordering is preserved.

Nothing outside this test class needs to change. Optional parameters on private helpers don't affect other callers. The `Shoot` helper above has its own loop shape and stays as it is.

For verification, the existing tests are the spec. The flare test should still see "Enemy Flared" within 130 frames. `FlaresOnLockElseChase` should still distinguish lock-triggered flares from chase-triggered ones. The L7 tests should still find a medium jet, and a hard jet, within their larger budgets. The civilian shoot-down should still produce the "Civilian" and "+-100$" feed entries. If the L7 tests start timing out, the `isDeath` or source-list difference in `Next` is the first thing to check.